Several VB6 compatibility helpers disagree with VB6. UBound6 and LBound6 accept dimension 0 instead of raising error 9. IsArray6 says False for a VB6Array held in a variant. Converting a VB6Array whose lower bounds are not zero, via ToArray or CVarArray6, reads the wrong elements. Collection.Add with a before/after position outside 1 to Count does not raise error 5. VB6Dictionary can lose insertion order after a Remove. Reading a missing key yields "" rather than Empty. Ported code that depends on any of these behaves differently from VB6, so each should match VB6 and be covered by tests.

VB6Array.LBound and UBound only reject a rank below 0 or above Rank, so rank 0 slips through instead of raising SubscriptOutOfRange. The bound should be 1. The 2D and 3D branches of ToArray copy Me(i, j) starting at zero rather than offsetting by LBound1, LBound2 and LBound3. The IVB6Array branch of CVarArray6 has the same flaw. It sizes the result with UBound(0) and reads from index 0, so an array declared 2 To 4 comes out wrong. Both need to size by UBound minus LBound per 1-based dimension and read at lower bound plus i. IsArray6 only checks value.IsArray, so it also has to accept a value that is an IVB6Array.

In VB6Collection, IndexFromArgument returns any integer position unchecked. I'll validate 1 to Count there so Add raises InvalidProcedureCall before it stores anything. The test must show that a failed Add with position 0 leaves key "k9" free, so a plain Add of "k9" then succeeds. A failed Add at 9 must not leave "k8" reachable. VB6Dictionary sits on Dictionary(Of Object, Object), whose enumeration order isn't guaranteed. After a Remove, the next Add can probably take the freed slot. I'll switch to Specialized.OrderedDictionary instead of keeping a parallel key list, which would mean more bookkeeping. That constructor takes the non-generic IEqualityComparer, so DictionaryComparer must implement both interfaces. Remaining ContainsKey calls become Contains, and the rest of the class still needs a look.

A read of a missing key should insert Nothing (Empty), not "". Then d("n") = d("n") + 1 gives 1 as in VB6. Tests should pin UBound6(a, 0) raising 9 and IsArray6 on a VB6Array. A 2D array with bounds -1 To 1, 1 To 4 should map (-1, 1) to (0, 0) in ToArray, and a 2 To 4 array should convert to {1, 2, 3}. Keys should read {"B", "c", "d"} after removing key 2 and adding "d". I'll also check that CreateArray6 and Redim6 leave reference elements as Nothing, though I'm not sure those assertions fail today.